When a sale already carries a payment (for example an authorised card payment) and the Omni server cannot be reached while the sale is being calculated or posted remotely, the call fails and the payment disappears from the sale. The cashier is left with a sale that looks unpaid even though the customer's card was charged. A failed server call should leave the sale's payment lines exactly as they were. Separately, receipt printing should not crash when the store logo image cannot be found.

Both remote paths hold the sale's payment lines in `overridepaylines` while they post the transaction. Judging by how they are added back afterwards, the lines are probably taken off `retailTransaction` before the post. After `PostData<RetailTransactionActionResult>` returns, `RecoverRetailTransaction` produces the result, and the lines are put back onto `retailTransactionFound.Transaction`. If `PostData` throws, for instance because nothing is listening at the server URL, the code never reaches that step. The exception leaves the method, and the caller's `retailTransaction` is left without its tender lines.

I'll wrap the post in a small helper. It calls `PostData` and, only on an exception, adds `overridepaylines` back to the original `retailTransaction` and rethrows with a bare `throw` so the caller still sees the original error. I'm not using a `finally` or restoring on every path. On success the existing code already adds the lines to `retailTransactionFound.Transaction`, and that object may be the same as `retailTransaction`, so restoring on both paths could add the payments twice. The restore covers a failure in the post itself. A throw from `RecoverRetailTransaction` is a separate case I'm not addressing here. Both call sites use the same helper.

The test should give a sale a single authorised card payment and point the server URL setting at a loopback port that has just been closed. It then checks that `CalculateRetailTransactionRemotely` throws and that the sale still has exactly one tender line, not zero and not two.

While in this file I'll also fix the logo lookup. `ImageGetByMediaId` can probably return null, and then `logo.Image` throws. With a null-conditional, `base64Logo` stays empty, and the `IsNullOrEmpty` check will try again on the next print.